In the SpreadsheetConverter2Oox partial class, templates and keys still carry short, meaningless names such as lc, ph, pg, os and qf. A reader cannot tell what a call does without opening its body. The style run-property template that this file calls in two places is one of them. The wanted result is that every such member has a descriptive name, so the converter can be read and maintained. Behaviour must not change.

In this file, two switch branches build three sequences from the matched node. The first is an empty string. The second is a node sequence. The third is either the string "false" or another node sequence. Both branches then hand these to lc together with runtime and variable1. The lc template is also called from another part of SpreadsheetConverter2Oox, where its arguments carry names like first, second and flag. That suggests it writes a style's run properties. The name lc says none of this. Since the class is partial and split across files, the rename has to happen everywhere at once.

I am renaming lc to WriteStyleRunProperties. The Write prefix matches the other output templates, such as WriteCoreCategory and WriteSharedStringTable. Node-returning helpers get names like CoreGeneratorNodes. Each call keeps the same argument order, and the case structure and the sequence construction stay as they are. Because this is a rename only, the build is the main check: any leftover reference to lc, or a name that collides with an existing member, breaks compilation. A test should still convert a sample spreadsheet before and after the rename and confirm the XML output is byte-identical.